The rival player-boss setup builds its boss through the generic boss-object helper, but because the boss type is only known at runtime, it has to look that helper up by name with reflection, construct the generic method and invoke it. It passes the spec wrapped in a nested object array. This is brittle: renaming the helper or changing its signature fails only at runtime, and the call is hard to read. I want bosses whose type is chosen at runtime to be built with an ordinary direct call, with no change to how bosses are set up. I also want short notes on what the boss helper produces and on Pangu's idle behaviour.

Right now `BossObject<T>` is the only way to make a boss. It creates a GameObject named after `T`, adds a SpriteRenderer, an Animator and the `T` component. It then fills the enemy with a default weakpoint/block hitbox, physics, half sizes and a 400×400 activation range, appends the caller's spec and positions the object. The rival setup picks its type from an array indexed by `i` (PlayerBossLilac, Carol, Milla, Neera). It can't name `T` at compile time, so it calls `typeof(Scenes).GetMethod(nameof(BossObject), NonPublic | Static)`, then `MakeGenericMethod(type)` and `Invoke`, wrapping the params array by hand inside another object array.

The cause is that the real work only depends on the type for `new GameObject(name)` and `AddComponent`, and both have non-generic forms. So I'll move the body into a non-generic overload that takes a `Type` and returns `FPBaseEnemy`. It uses `type.Name` and `(FPBaseEnemy)go.AddComponent(type)`. The generic version becomes a one-line cast over it, so every existing `BossObject<Pangu>(...)` style caller keeps compiling and behaves the same. I'd rather do this than keep the reflection and make it sturdier, for example by caching the MethodInfo. Caching would still hide failures until runtime and still need the odd double-wrapped argument list. A switch over four hardcoded generic calls would also work, but it duplicates the long spec four times.

With the overload in place, the rival call becomes a plain `(PlayerBoss)BossObject(type, at, ...)` with the spec written inline as params. The one thing to check is overload resolution. Generic callers pass `Vector3` first and the non-generic one takes `Type` first, so there's no ambiguity. The non-generic call binds to the `Type` overload because its first argument is a `Type`, not a `Vector3`. A caller passing something that isn't an FPBaseEnemy subtype would now fail at the cast instead of at compile time. Only the generic wrapper and the rival array use it, and both supply valid types.

I'll add doc comments while here. One goes on the new overload to say it builds a boss that is awake within 400 of the view. The other goes on `PanguBoss` to note that nothing sets Pangu into `State_Boss`, so it just waits to be ridden. That is worth recording so nobody assumes the spawner is broken. Beyond removing the reflection call, I don't expect anything else in the file to need changing.

For testing, I'd spawn each of the four rival bosses and check a few things. The GameObject name should match the type name. The component should be the right PlayerBoss subclass. The spec values should land on it (health 100, the hurt/touch hitboxes, halfWidth 10 overriding the default 24, since the spec is applied after the defaults). `childSprite` should end up null. I'd also spawn one generic-path boss such as Pangu to confirm it still gets the default hitboxes and activation range.